The choice-list cell border flags are named inconsistently from screen to screen. This list of unprepared dishes uses LineAfter, LineBefore and LineAbove, while other screens use names such as Full, Inside, choice, upTop, centerCentered and a lower-case none. Nobody can tell which names mean the same border, so every new list means guessing, and the same table can end up with different outlines on different screens. I want every list, this one included, to use one small, clear set of border names, with the borders drawn just as they are now.

This method builds the list of articles that have not been prepared yet. The header line has three cells: Article, Qty and Called on. The first two cells are flagged LineAfter and the third is flagged None. Each article with status NotPrepared that is not an addition then gets a line whose three cells are all flagged LineBefore. A final full-width empty cell closes the list and is flagged LineAbove. These names say where the line goes relative to the cell or row, but they do not say which edge gets drawn. Other screens already use edge names such as Bottom and Right, and None is used here too. The shared enum is probably being reduced to these edge names, so the old names have to go at every call site.

I map each old name to the edge it draws. LineAfter on the header cells is the rule under the headings, so it becomes Bottom. LineBefore on each article cell marks the start of a row, so it becomes Top. LineAbove on the closing empty line becomes Top as well, which makes the top edge of that line the rule under the last article. The Called on header cell stays None. I keep the alignments, the widths in rows and the filter on articles unchanged. I choose single edges over All because combining bits would draw more lines than this list draws today.

The risk is a wrong reading of "After" or "Before". If LineAfter really meant the right edge, the header would lose its vertical dividers. I still need to check how the renderer used to treat these values. Any other files that use the old names also need updating. A test should build this parameter set and check the flags on each cell: Bottom on the first two header cells, None on the third, and Top on every article cell and on the empty line. A screenshot should also confirm that the table outline looks the same as before.